In LeagueButton, the private field `state` does not say what it holds. It actually records whether the player's average PQ falls inside the league's range, so the button can open the tournament. The field should be named for that meaning so readers don't have to trace how it is set. Behaviour must not change.

In OnEnable, LeagueButton reads GamesSystem.GetTotalAveragePQ() and sets `state` to true when the PQ is at least MinPm and below MaxPm. It then colours Border white, or DeactivateColor when the check fails. OnClick reads the same field to decide whether to call UI.ShowScreen("TournamentScreen"). The name `state` hides all of that. A reader has to find the assignment to learn that it means access to the league. I'm renaming it to `hasAccess` because it is a plain boolean gate. Wrapping the check in a method or property would also change when it is evaluated, since today it runs only on enable. The existing comment explains that timing, so I'm leaving the structure alone.

The field is private, so only OnEnable and OnClick use it. Both need updating, and nothing outside the class should break. The half-open range, the default of false and the early return in OnClick all stay as they are. No new test is needed. Any existing check should still pass: a PQ equal to MaxPm gives the grey border and does not open the screen, and a PQ equal to MinPm does open it.